Three problems in the menus and the player's look. First, when controller setup finishes, the same button press that ends setup also acts on the menu underneath, so the player can select a menu item without meaning to. Second, buying something in the shop is not saved right away, so a purchase can be lost if the game closes before the next save. Third, the chosen bike and rider colours only reach one part of the player model, and parts that are inactive at that moment keep the default look. All three should behave as expected.

In `Update`, `input.Poll` runs before the checks on `input.SetupActive`. If controller setup ends during that poll, `SetupActive` is already false when the branch runs, so `Menus(dt)` gets this frame's input too. The confirm press that ends setup is then read a second time as a menu selection. My fix is to record `setup = input.SetupActive` before polling and skip `Menus` on the frame where setup was active at the start. I only skip the menu branch, not the race or finish branches. Those run only when `menu` is false, and setup is probably only reachable from menus anyway, so that should be checked. Pressing F5 still starts setup, and the controller-setup screen is still drawn, as before.

In the shop, `shop.Input` changes `garage`, but nothing saves the change. I will call `WriteSave()` whenever `shop.Purchased` is set. Doing it there rather than in the shop class keeps save handling in one place. I still need to confirm that `Purchased` is true only on the frame of a purchase, so the game does not save every frame.

`Recolour` uses `GetComponentInChildren<RashRiderPixels>()`, which returns only the first active component. Any other rider-pixel parts, and any that are inactive at the time, keep their old appearance. I will loop over `GetComponentsInChildren<RashRiderPixels>(true)` and either clear or set the appearance on each one, keeping the existing rule that colours 0/0 mean clear.

Tests should check three things: a confirm press that finishes setup does not trigger a menu action, a purchase is in the save file right after buying, and every rider-pixel child, including inactive ones, gets the new colours.